Several AudioReverbFilter and AudioLowPassFilter blocks branch on a null check in a roundabout way. They keep a local `true` and compare the has-filter flag against it. The checks should read plainly, so the generated blocks are easier to read and maintain, and behaviour must not change.

Today In() casts AudioReverbFilterIn.Value with `as` and sets hasFilter from a null comparison. It then tests `hasFilter == expected` and `hasFilter != expected`, where expected is a local always set to true. That indirection adds nothing. The two comparisons are exactly hasFilter and !hasFilter. I will drop the local and test the flag directly.

I am keeping the else-if form rather than collapsing it into a plain else, so the shape of the method and its triggers stays untouched. Only the conditions become simpler. The same pattern turns up in the sibling reverb blocks (room, roomHF, decayTime) and in the AudioLowPassFilter blocks that use trueTest. Those get the same treatment. Other blocks built from this template probably carry it too and still need a look. Existing tests for these blocks should still pass as they are. A test should confirm that a null or wrong-typed input still writes "AudioReverbFilter is NULL" and fires Error, and that a valid filter fires the default trigger.